Tests that start the app share one profile folder for the whole test process. That folder is wiped each time the app starts, so a search from an earlier test can still save into it, or have it deleted underneath it, while a later test runs. This makes tests flaky. Each start should get a clean profile that no other test touches.

Right now Host.Start sets FileProfileManager.Folder to a temp folder named from Environment.ProcessId. It deletes that folder if it exists, on every start. Every test in the process therefore reuses the same path. If an earlier test's trip search is still running in the background, it can write its profile into the folder the next test has just wiped, or it can lose its own files to that wipe. Waiting for background work at the end of each test would be fragile. Instead I give each start its own folder, named with a fresh Guid, under one parent directory in the temp path. Late saves then land in a folder nobody reads anymore.

To keep the temp folder from growing without end, the static constructor deletes the whole parent once per process, before the first use of Host. The trade-off is that two test processes running at the same time would share the parent directory and could clear each other's folders. I accept that for now. Tests that check profile state, such as LastTrip or saved settings, should now see only their own writes.